Filtering zaken with a single `archiefnominatie` value (e.g. `blijvend_bewaren`) changes the caller's query. The value is stored without its underscore, so page links repeat a different value than the one requested. The filter should match the underscore-free form while the request keeps its value as given.

In the single-value `archiefnominatie` branch, the service overwrites `zaakZoek.Archiefnominatie` with its underscore-stripped form. It then parses that with `Enum.TryParse` and passes it to `AddFilterFieldAndValue`. The filter gets the right value, but `zaakZoek` is shared with later users, such as the code that builds page links. Those links then carry `blijvendbewaren` instead of `blijvend_bewaren`. The `__in` branch already strips underscores into a separate value without touching `zaakZoek`, and I want the single-value branch to do the same. I will keep the stripped value in a local and pass it to the filter, leaving `zaakZoek` unchanged.

After this, `TryParse` runs on the value as given, underscore included. I need to check that the `Archiefnominatie` enum still parses `blijvend_bewaren` and `vernietigen`. If it does not, the filter is silently skipped. A test should pin down that `archiefnominatie=blijvend_bewaren` within the 2022 date range returns only R-B. That proves the filter really applies with the underscored input.